In the linearisation assistant's bearing table, a user who adds a point and leaves its volume field empty does not get that point. The empty field is treated as an error. What users expect is that such a point is taken with no volume, meaning a volume of 0.

The assistant's own validation of the table must still decide whether the table can be accepted. A table that has only zero volumes should keep the user on the table page. Once a real volume is added, the table should be accepted with the empty entries stored as 0.

Today `DoubleParse` trims the text, replaces a comma with a point and hands the result to `double.Parse` with the invariant culture. Its summary says it throws `FormatException` when the text is no number. An empty string is no number, so it throws. Null never reaches the parse at all, because `value.Trim()` fails first. The bearing table's add popup probably parses the typed volume through this helper when OK is pressed. That would mean an empty volume ends in an exception instead of a point. I still need to check the popup's OK path to confirm how the failure surfaces to the user.

I could catch the empty case in the popup alone. I would rather change `DoubleParse`, so that empty, whitespace-only and null text all read as 0.0 through one `string.IsNullOrWhiteSpace` check before parsing. The helper is the single place that turns user text into a real value, and "nothing typed means zero" is a reasonable rule for it. Genuinely malformed text such as letters still throws, so typos are still reported. I will update the summary comment to say that an empty text is 0.

The cost is that every other caller of `DoubleParse` now gets 0 for an empty string instead of an exception. Some caller might rely on that exception to reject a blank field. I need to look through the callers before settling on this, and keep a local check wherever a blank must stay an error.

Accepting empty volumes raises an edge case. A table whose volumes are all empty becomes a table of zeros, and that must not slip through. The assistant's existing check on the table should refuse it, and I expect it does. The test has to prove this rather than assume it.

In the test class, the loop that adds points through the popup is repeated logic, so I will pull it into a small `AddPoint(table, height, volume)` helper. The helper runs `AddCommand`, sets `InputValueH` and `InputValueV`, then runs `OkCommand`, draining the headless forms after `AddCommand` and again after `OkCommand`. The existing test keeps its result of "3;1500;6;3000" and its check on `LinarizationPoints3And4_FirstVolumeValue`.

A new test reaches the bearing table and records the current value of `LinAssist_TabVolume_01`. It then adds heights 3 and 6 with empty volumes and presses next. It should pin down that the current page model is still the same table and that the variable is unchanged. After adding height 9 with volume 3000 and pressing next, it waits for the variable to read "3;0;6;0;9;3000". That confirms the empty volumes were kept as 0 rather than dropped.